The pack-notice code, which warns when a modpack's removal note lists mods that are still installed, is hard to read and review. Its locals are called list, list2, list3, text, text2, text3, num, num2, array and rectTransform2, so you have to trace each line to know what is the pack name, what is installed, what gets reported, or which rectangle is the text and which is its parent. The note-file glob also spells out the suffix by hand. I want this code to read plainly, with the exact same behaviour, log lines and menu message as today.

The notice routine lists every file in the BepInEx config folder that matches "*.removed.txt". For each one it trims the lines and drops the blank ones. It skips the file unless there are at least two lines and the first starts with "#". That first line, with the "#" stripped, is the pack name. It keeps the remaining lines that Installed accepts. Each of those that some manifest depends on gets a "lists … as dropped, but an installed mod needs it" log line. The rest are joined by Name into one log line and one menu notification. Then the loop breaks, so only the first note with installed dropped mods is shown. MakeRoom grows the notification text down toward the button. Needed collects dependency names with their version stripped. All of this works. The problem is only that the names tell nothing: list2 versus list3, text versus text2 versus text3, num versus num2.

I'm giving each local its role. In the loop: lines, pack, installed, package, toRemove, names. In MakeRoom: button, parent, textRect, corners, buttonTop, gap. In Installed and Needed: roots, folder, manifestPath, dependencies, dependency, dash. In Name: dash. The comments already describe the intent, for example "text bottom -20 and button top -60 give 36" and "pivot 0.5 with 36 moves 18". With gap and buttonTop they will line up with the code. Other files in this pass get the same treatment, such as amber to pulse and shown to hidden, and version strings now come from Plugin.Version. So this is part of a wider cleanup and not a one-off.

For the glob, I'm building the pattern as "*" plus Suffix, so the ".removed.txt" spelling sits in one named place and can't drift from anything else that refers to these notes. I need to confirm Suffix holds exactly ".removed.txt". If it differs, the set of notes read changes silently, and that is the one spot where this cleanup could change behaviour.

One structural change: the needed-and-installed warnings used to be copied into an array first. I'm going to loop directly over installed.Where(needed.Contains). Neither needed nor installed changes inside that loop, so the items and their order stay the same, and there is one less temporary. I'm not going to touch the rest of the logic. That includes the toRemove.Count == 1 choice between "it" and "them", the break after the first shown note, the 4-unit margin, the localScale.y > 0 guard, and the dash > 0 and dash >= Length - 1 checks.

I checked the names for clashes. The foreach variable package ends before the lambda that reuses package in toRemove, so they are sibling scopes and compile. folder appears in both Installed and Needed, but those are separate methods. In MakeRoom, text stays the TextMeshPro component, which matches how menu.menuNotificationText reads. Needed still loops with path over roots. That is a little inconsistent with Installed's root, but it is harmless.

A test should show nothing visible changed. Use a config note whose header is "# Pack" and which lists a mix of needed, unneeded and missing packages. The expected log lines and notification text, including "Remove it" versus "Remove them", should match the old output character for character. A note with fewer than two lines, or no "#" header, should still be skipped. Name should still map "Author-Mod" to "Mod" and leave "Mod" and "Author-" whole. Needed should still turn "Author-Mod-1.0.2" into "Author-Mod" and skip entries with no dash or only a leading dash. MakeRoom should still grow the text by 36 and move it down 18 for the commented layout.